After a device disconnects, the screen fields are reset, but the previously read setup table is still held in memory. Later actions could then work on stale data from a device that is no longer present. Resetting the screen should also discard that setup table, so nothing from the old device lingers.

ClearControlsToDefaults blanks the product-detail text boxes, hides bootloaderLabel, and collapses and empties codeSpaceErasedLabel. Its summary says it undoes what ProcessProductDetails, ProcessSetupTable and SetScreenAccess fill. It never touches SetupTableData, though, and ProcessSetupTable probably populates that. So after a reset the UI looks empty while the setup table from the last device is still held. Anything that reads SetupTableData without re-reading the device would act on stale contents.

The fix is to set SetupTableData to null inside ClearControlsToDefaults and extend the summary to say it also drops the held setup table. This method already gathers everything that reverts to defaults, so every path that resets the screen picks it up, and I don't have to chase individual disconnect handlers. I still need to check that the readers of SetupTableData handle null, and whether it is a property that raises change notifications. A test should check that after ProcessSetupTable and then ClearControlsToDefaults, SetupTableData is null.